The shared settings file path is built by pasting Windows backslashes onto the common application data folder, so it is wrong wherever the directory separator is not a backslash. The settings should load from, and tests should look at, a correctly formed path on any platform.

Right now _settingsFilePath takes the CommonApplicationData folder and appends a literal @"\BelraLio\ValraVia\Configuration\" plus _fileName. On Windows that works. Where the separator is "/", it produces one malformed file name instead of nested folders, so File.Exists fails and the loader quietly falls back to an empty Settings element. I will build the path with Path.Combine from the separate segments "BelraLio", "ValraVia", "Configuration" and _fileName, which inserts the right separator. The RmsdbSettingsTests SettingsFile has the same hard-coded concatenation, so it must change the same way, or the test and the code will point at different files.

While I am in the loader, I will replace the FileStream wrapper with a direct _settingsDoc.Load on the path and drop the comment about URIs. XmlDocument still treats the string as a URI, so I should check that an absolute path holding characters like '#' or '%' still resolves. A test should write a setting to the combined path and read it back through ApplicationSettings. It should also check that a missing file still yields an empty Settings root.